The setup and test loaders still depend on the TordeniaData and TordeniaDatabaseLib namespaces and Tordenia-named context and adapter types. We want this code to stop depending on those Tordenia libraries and run on the Pmx database layer, with unchanged loading behaviour.

Right now PhantomLoadSetupInfo.Load takes a TordeniaDatabaseContext and opens a TordeniaPhantomLoadSetupTableAdapter through tordeniaDbc.TordeniaDatabase. It then runs a SELECT on PhantomLoadSetup by key and reads the rows with a DbDataReaderManager. The only Tordenia-specific parts are the context type, the adapter type and the TordeniaDatabase property, and the two using directives bring them in. I'll switch these to PmxDatabaseContext, PmxPhantomLoadSetupTableAdapter and PmxDatabase, and drop the Tordenia usings. The SQL, the empty-key path that returns a blank info, and the reader logic stay as they are. I'm keeping the parameter name tordeniaDbc so the change stays a pure type swap. Renaming it can be a separate cleanup.

The same swap has to happen in TestSetupInfo, PhantomLoadTestInfo, TestNavigator and frmSearch, which also take or hold the context. In TestNavigator, ReportException probably resolved through one of the dropped namespaces before, so it likely needs its full DataDynamics.ActiveReports name. A test should check that loading by a valid key still fills the info and that an empty key still returns a blank one.